On the challenge select screen, the pages can still be swiped while a dialog is open, such as the insufficient-points dialog shown after tapping a locked stage. Swiping behind the dialog should do nothing, and the current page should stay put until the dialog closes.

In Update, scrollManager.SetDisableFlg is called twice per frame. The first call passes whether the DM dialog is open. The second passes whether the area at repeat index 1 is playing its unlock animation. Because the second call overwrites the first, the dialog state never takes effect. Unless the unlock animation is running, the scroll stays enabled behind an open dialog, so a drag moves the anchor.

The fix is to make a single call with both conditions joined by OR, so that either one disables scrolling. Reordering the two calls would only move the same override to the other condition. The unlock-animation check is now skipped on frames where the dialog is open, because || short-circuits. A test should open the insufficient-points dialog from the lock button and drag across the screen. It should then assert that GetNowAnchorNo is still 1.